Across the SignalLab component wrappers, several public and overridable names are misspelled: the type converter is spelled "Copmonent", the internal-storage teardown override is spelled "Storge", and the native library loader is spelled "Loag". Developers who subclass components, attach the converter, or call these members have to type the typos. The names should be spelled correctly and consistently across the whole component set.

InverseComplexDft uses three misspelled names. It tags itself with a TypeConverter of VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, forwarding to the base, and MakeVCLInstance calls that override when FromAddRange is false. In _VCL_InitializeDefaults it calls Native.TSLInverseComplexDft._LoagVCLLibrary_ before OpenVcl. Because this is an override chain, I can't fix the spelling in one class. If the base class renames the virtual and a derived class keeps the old spelling, the override no longer compiles. If the base keeps the old name and a subclass renames, it also breaks. So the base VCL_DestroyIntStorage, the converter type, and every native wrapper's _LoadVCLLibrary_ need the same rename at the same time, along with every component file: Divide, InverseDft, HighPass, ApplyRealConst, Logger, ApplyWindow and the rest.

I could keep obsolete forwarding members under the old names. That doesn't work well for a virtual, though, because existing overrides of the old name would silently stop being called by the framework. A clean rename that breaks at compile time is more honest. Behaviour stays the same: the FromAddRange check, the OpenVcl arguments and the base forwarding are untouched. For checks, the solution should compile with no remaining references to the old spellings. A test should confirm that MakeVCLInstance with FromAddRange false still reaches the derived storage teardown, and that components still resolve the renamed converter through TypeDescriptor. Designer or serialized references to the converter by string name probably still need a look.